When someone uses the Android app as a guest, screens that depend on the current user have nothing to show, because the app only treats registered users as the current user. This happens right after guest sign-in and again whenever state is restored. Guests should have a current user just as registered users do, so those screens work for them.

In RestoreState, Utility.CurrentUser is cleared and then filled only when SharedPreferences.Instance.IsRegisteredUser is true. In that case it is the stored Users row whose Email matches the saved account, ignoring case, or else the first row. A guest never gets past that check, so CurrentUser stays null. The guest sign-in path also calls SaveToken and nothing more. It never writes the guest into the Users table and never sets CurrentUser. Screens that read Utility.CurrentUser therefore see nothing for a guest.

I could add a separate guest branch, but the simpler fix is to always load the users. The email match still applies only for a registered user with a non-empty account email. In every other case, including guests, CurrentUser falls back to the first stored row. For that fallback to find the guest, the sign-in path has to insert the deserialized guest into the Users table with InsertOrReplace and set CurrentUser right away. One edge case is a table that still holds an old registered user after the person switches to guest. The fallback would then pick that stale row, so I should probably check whether logout clears the table. A test should cover three things: after guest sign-in, CurrentUser is the guest; a restore with only the guest stored brings the guest back; and a registered user is still chosen by email match over the first row.